The sprite start handler and the picture drawing routine in the player are hard to read because of poor local names. The slot number a start writes into is called `where`, a C# contextual keyword. The flag that decides whether covered rows get repainted is called `fromTheFrame`, which says nothing true about what it tests. The page coordinates are the single capitals `X` and `Y`, which look like properties. I want names that say what each value is. Behaviour must not change in any way: same slot choice, same dropped starts, same pixels and covered-row bookkeeping.

The start handler pops six values and then the start address. The slot value is called `where`. When it is -1, the handler picks the first inactive sprite from 1 to `Sprites`, falling back to `Sprites`. Any value below 1 or above `Sprites` drops the start. The value is a sprite number indexing `_sprites`, so `number` is the honest name. It also stops using a word that C# treats as a query keyword, which reads oddly next to the LINQ call on the line below.

In the drawing routine, the flag is `page == _background || !sprite.Untracked`. It is true when the picture goes into the background page, or when the sprite is tracked, and it gates the updates to `_coveredFrom` and `_coveredTo` for each row. The name `fromTheFrame` suggests almost the opposite: the one case it excludes is an untracked sprite drawn into the frame. Its job is to decide whether the covered span of each row is recorded, so I'll call it `tracksCoveredRows`. I'm keeping the condition exactly as it is. The comment above it already explains the untracked-into-frame case, and the new name lines up with the comment inside the loop. `Y` and `X` are row and column positions on the page after adding the offset. Calling them `pageY` and `pageX` separates them clearly from the picture-local `dy` and `dx`.

I considered rewriting the flag as its negation, something like `skipsCoveredRows`. A negated name inside an `if` reads worse, though, and it would mean touching the logic in a change that should be a pure rename. The same goes for the slot fallback and the bounds test: I leave their expressions untouched and only swap the identifier. The related program-translation code is getting the same treatment for its vague names, and the two should be reviewed together.

Because nothing observable should move, the existing tests are the main check, and they must pass unchanged. It is worth confirming that tests still cover two things. First, a start with -1 takes the first free slot, and out-of-range numbers are ignored after their values are popped. Second, an untracked sprite drawn into the frame leaves `_coveredFrom` and `_coveredTo` untouched, while a tracked one, or any draw into the background, widens them, clipped to the page.